The AutoBackup manager fills its map dropdown from the subfolders of the AutoBackups folder, and it works out each folder's display name with a hand-rolled substring expression. That expression is copied into three places: the initial load and the two refresh paths that run after backups are deleted. It needs a comment to explain it, and the copies could easily drift apart. I want the dropdown to list the same folder names as now, skipping empty folders, but computed in a way that reads clearly.

Today each loop over IO.Directory.GetDirectories(AppDataPath & "\AutoBackups\") adds sMapDir.Substring(InStrRev(sMapDir, "\"), sMapDir.Length - InStrRev(sMapDir, "\")) to cmbMaps when the folder has files. It is correct only because of an off-by-one coincidence. InStrRev returns a 1-based position, and used as a 0-based Substring start it lands just past the backslash, so "...\AutoBackups\Map1" yields "Map1". The existing comment has to spell that out, and the same expression appears verbatim in the load code and in both places that clear and repopulate cmbMaps after deletions.

I'll replace all three with IO.Path.GetFileName(sMapDir). For a directory path with no trailing separator, which is what GetDirectories returns, this gives the last path segment. That matches the current result for these paths, so the dropdown contents should not change. I'm not pulling the loop into a shared helper here. The three call sites differ in what follows them, and with a one-call expression there isn't much duplication left to remove. The comment at the first site gets shorter, because the InStrRev arithmetic no longer needs explaining.

Edge cases: GetFileName also treats "/" as a separator on Windows, but the segment after AutoBackups is a plain folder name, so that changes nothing in practice. Folder names containing dots, such as "Map.v2", come back whole, because GetFileName strips no extension. The GetFiles(...).Length > 0 filter stays as it is, so empty folders are still hidden. A test should create a few map folders under AutoBackups, one of them empty and one with a dot in its name, open the manager, and assert that cmbMaps lists exactly the non-empty folder names. It should assert the same again after a delete-and-refresh.